The event-handling code that reacts to Dial, Hangup, Bridge and Cdr events is hard to read and maintain. Its locals have meaningless numbered names (CallerID23, CallerID25 through CallerID31, result1 to result3, Dialstring2, myExtension12, ohboy), so working out which value is a channel, a caller ID, a disposition or a duration means re-reading the parsing each time. That makes bugs in call status, history and HubSpot logging easy to introduce and hard to find. The wanted outcome is for every such local to be named after what it holds, with behaviour unchanged.

The handler splits each manager event on its header labels with ExtraFunctions.Between and After and keeps the pieces in locals named after nothing in particular. In the dial path, CallerID23Normal is really the text between "Channel: " and "Destination: ", which is the source channel. Dialstring2 starts as the part after the slash in the dial string, becomes "unkown" if empty, and is then overwritten by the Local, Outlook or HubSpot lookup, so it is really the dialed party's display name. In the Bridge path, CallerID25 and CallerID26 are Channel1 and Channel2, and CallerID27 and CallerID28 are CallerID1 and CallerID2. In the Cdr path, CallerID30 and CallerID31 are Source and Destination. result1, result2 and result3 are Disposition, Duration and StartTime. CallerID29 and its quoted-name extract are the CDR caller ID and name.

The problem is not wrong behaviour but opacity. A condition like "CallerID25 == LastChannel || CallerID27 == UserExtension" hides its meaning, and a swapped number in one place would look identical to correct code. I want the local names to match the AMI header each one is read from, because that is what the reader cross-checks against. For derived values I add a qualifier: DestinationNormal for the bracket-extracted or NumberNormal form, and DialedName for the resolved name. The ListViewItem for the remote party, now myExtension12 in three places, becomes otherParty, since it is not an extension at all. ohboy becomes CallUnkownArgs to match the outgoing branch.

I considered going further: pulling each event into its own method, or parsing the headers into a small record type. The code suggests it. The same area-code padding and "unknown" defaulting is repeated, and the contact-lookup cascade appears twice. But that changes control flow, and the order of SearchLocal, SearchOutlook and SearchHubSpot and the FoundinLocal and FoundinOutlook guards matter subtly. A pure rename can be checked by reading alone, so I keep this change to names. The restructure can come later, on top of readable code.

The main risk in a rename is name collision. C# rejects a local that clashes with a local in an enclosing scope, and a local silently shadows a field or property of the same name. Names like Source, Destination, Duration, StartTime, Disposition, Channel1 and CallerID1 are generic enough that I still need to check the form class and the enclosing method for members or outer locals with those names. Reusing otherParty in the dial, incoming and bridge blocks is fine because they are sibling scopes. The same goes for CallUnkownArgs in the two Cdr branches. I also need to make sure every reference moves together. That includes the Channel argument in the CallArgs passed to CallerIDCentralController, the LastChannel and LastChannel2 assignments, and the HubSpotLogger and HSUnkownLogger arguments, since a missed one would fail to compile. The Hangup path's HangupChannel comparison has an empty body and stays that way. String literals, including the "unkown" default, stay exactly as they are, so any display text is unaffected.

Nothing outside this method reads these locals, so no other file needs to change. The fields they feed, such as LastName, LastChannel and LastChannel2, keep their names.

For verification, a build proves the rename is complete. Behaviour is best pinned by feeding recorded event strings through the handler before and after. That means a Dial event for an outgoing call, a Dial where the extension is called, a Bridge where CallerID1 is the user's extension and one where it is not, and Cdr events in both directions with BUSY, NO ANSWER and ANSWERED dispositions. The check is that the ListViewItems, image indexes, LastChannel values, history rows and logger arguments are identical.